The dependants drop-down in the properties menu misbehaves when it is expanded again while a previous scan is still running. Items found by the earlier scan can still turn up after the panel has been cleared, so the list shows duplicates or stale entries. The earlier scan can also hide the loading indicator while the new scan is still working. After any expand, the panel should show only the dependants found for that expand, each once. The loading indicator should stay visible until that scan has finished adding its items.

On each expand, DropDownMenu_Expanded clears PanelElementos, shows PanelCargando and starts a scan on a background thread, _chargeDependants. The scan walks the model and, for each dependant, queues InsertDependent through Dispatcher.BeginInvoke at Background priority. Once it has queued everything, it queues HideCargando at the same priority. The field comment says a later expand, collapse or unload can abort the thread. Aborting only stops further posting, though. Operations already sitting in the dispatcher queue still run. So after a quick re-expand, inserts from the old scan land in the freshly cleared panel next to the new scan's items, and the old scan's HideCargando can hide the loading panel before the new scan is done.

I want every queued operation to know which expand it belongs to. I'll add a volatile int, _scanGeneration, and bump it at the top of DropDownMenu_Expanded, on the dispatcher thread. The scan method reads it once into a local before it starts queuing. Each insert and the final hide are posted through small wrappers, InsertIfCurrent and HideIfCurrent, which compare the carried number against the field and do nothing on a mismatch. Both comparisons run on the dispatcher thread, in the same context as the increment, so a stale operation is reliably dropped. I prefer this to keeping every returned DispatcherOperation and aborting them on the next expand, which means a growing list and a shared collection across threads. Checking the element identity doesn't work either, because the same element can be expanded twice in a row.

Edge cases: collapse does not bump the counter. Inserts that arrive while collapsed still go into the panel, and the next expand clears it and bumps the counter anyway. The value is read on the scan thread, not handed in when the thread starts. A thread from an earlier expand that somehow has not read it yet would take the newer value, so the abort on re-expand still matters and I should check that path. The ordering guarantee is unchanged: the hide is queued after the same scan's inserts at equal priority, so it still runs last. InsertDependent and HideCargando themselves stay as they are, and the public HideCargando keeps its signature.

A test should expand, then expand again before the first scan's queued work runs. The panel should then hold exactly the dependants of the second scan, with no duplicates, and PanelCargando should stay visible until the second scan's hide executes.